Saving or loading a report breaks when a contract field's display name or choice values contain a "<" character. The column and filter metadata stored on the report is built as XML text, and such a value corrupts that XML, so it can no longer be read back. Reports using these fields should save and reopen normally, with the display name and choice values shown exactly as entered. Values containing "&" must keep working as they do today, and so must fields with no display name or choice values.

When a report is built, each selected field is looked up with GetContractFieldbyFieldName. The field's metadata is then concatenated straight into a string of Metadata elements, which ends up in reportEntity.ReportColumns or reportEntity.ReportFilters. Nothing is escaped. A display name like "Value < 100", or a choice list containing "<", puts a stray tag opener into the stored XML. Whatever later parses ReportColumns or ReportFilters then fails on it. FieldDisplayName and ChoiceValues are the user-authored parts of this metadata, so those are the values I am targeting.

The obvious fix is full XML escaping with SecurityElement.Escape or an XmlWriter. As I understand it, though, the code that reads these strings already replaces every "&" with "&amp;" before parsing. That is what makes "&" work today. If I escaped "&" here as well, the reader would turn "&lt;" into "&amp;lt;", and users would see literal entity text. So on write I only replace "<" with "&lt;". That survives the reader's "&" pass as "&amp;lt;"… I need to confirm this against the actual reader. If the reader blindly escapes every "&", the "&lt;" I write would also be double-escaped. I have to check whether it skips existing entities before settling on this. I'll record the assumption in the comment beside the concatenation.

Calling Replace on a null value would throw, while the current concatenation simply treats null as empty. So both values get a null-coalesce to "" first. The same construction appears twice, once for columns and once for filters, and both need the identical change. Tests should round-trip a display name and choice values containing "<" through save and load for both columns and filters. They should also check that a value with "&" still comes back unchanged, and that null display names or choice values produce empty elements rather than an exception.